The My Jobs page always lists every job the signed-in user has and ignores the start and end date and time that its search form sends. Users who pick a date window, for example to print a period's jobs, get the full unfiltered list. The page should honour those dates, and should treat an end date given without a time as lasting to the end of that day.

Right now `Index` takes no parameters. It builds a `JobSearchCriteriaViewModel` carrying only `UserId` and renders "MyJobList", so whatever dates the MyJobs/JobList search form submits never reach the criteria. I'll have the action accept `startDateTime`, `startTime`, `endDateTime` and `endTime` and join each date with its time before parsing. When the end time is empty I'll use 23:59:59, which matches the form's picker and keeps the whole last day inside the range. If either bound parses, I set `RangeType` to `PADateRangeType.Custom` and fill in `CustomFromDate` and `CustomToDate`. A missing side falls back to `DateTime.MinValue` or `DateTime.MaxValue`, so a range open at one end still works.

There is one trap. `TryParse` on a lone time string succeeds and gives today's date. For that reason each bound counts only when its date string is non-empty. I still need to check that the search code reading the custom range accepts those MinValue and MaxValue extremes. Tests should cover four cases: no dates gives the unfiltered list, an end date without a time includes jobs late on that day, a start-only or end-only range, and a time with no date being ignored.